The demographics test that selects a patient in the find dialog sometimes hangs under Mono. Setting the grid's current cell to a row that is off-screen makes the grid scroll, and that scroll can block. The test should select the patient reliably, the way a user would, without depending on grid scrolling.

Right now, inside Ui.On for the find form, the test takes the DataGridView and looks up the row whose bound PersonUid equals the patient. It sets grid.CurrentCell to that row's first cell and then clicks OK or Cancel. If the row is not visible, setting CurrentCell forces a scroll. On Mono that scroll can wait for an X event that another UI thread has already consumed, so the test hangs.

Rather than trying to stop the scroll or poke at the grid's internals, I'll act like a user. I read the patient's Caption from the grid's DataView by matching PersonUid, type it into textSearch, and click buttonSearch. The grid then narrows so the target row should be on screen, and the existing row lookup and OK/Cancel click stay as they are. One thing to confirm: after the search the Single lookup must still find exactly one row. It will fail if the search clears the result set. I also need to check that buttonSearch filters the grid synchronously before the next line runs.